When a row offset is requested, the paged query builder formats the same ROW_NUMBER() OVER (ORDER BY ...) AS RowNum fragment three times, once each for the normal, reverse and unit field lists. I want it formatted once so the three lists cannot drift apart, with the generated SQL unchanged.

When iRowOffset is greater than zero, the code calls string.Format three times with the same pattern and optVals.DisplayFieldName. It appends the results to strFields, strReverseFields and strUnitFields. All three strings come out identical, but someone editing the ordering or the alias could update one copy and miss the others. I'll build the fragment once into a local string inside the if block and append that to all three builders. I could use a shared helper or a field, but a local keeps the change small and visible right where it is used. The fragment must keep its leading comma, since the field lists it follows probably expect it.

Nothing else has to change. The condition, the append order and the later ", iProductId FROM " append stay the same. A test should check two things. First, with a positive offset, all three generated queries contain exactly the same RowNum clause ordered by DisplayFieldName. Second, with an offset of zero, none of them contains it.